The asset report history components still live under the old Almedor namespace. The rest of the codebase is moving to Cubic, including the Wizard and AssetReportWindow.History code this file depends on. This file has to follow, or it stops resolving those types and stops compiling.

This file declares HistoryPositionDetail, a WindowBase subclass, and PositionTemplateSelector inside Almedor.AssetReportWindow.Components. It imports Almedor.AssetReportWindow.History and Almedor.Wizard. The selector's constructor also names its parameter type fully as Almedor.Wizard.WindowBase. The sibling files in the same Components namespace, such as SyncAccountMessage and the asset template selectors, are moving to Cubic. So are the History classes and the Wizard base. Once they move, these Almedor references no longer resolve.

I could drop the fully qualified parameter type and rely on the using directive. I'll keep the qualified form and only swap the root to Cubic.Wizard.WindowBase, so the edit stays a pure rename and matches what the sibling selectors do. QuadeRia.Common.Helpers is a separate library and stays as it is. XAML files that map clr-namespace to Almedor probably need the same update, and that still needs a check. The best test is a full build, plus opening the history position detail window so its templates still get picked.